The color-picking code in OpenGLBrickPile is hard to read. The picked color result goes into a local with a meaningless name, and elsewhere an unused result is stored in a discard variable. I'd like this tidied so the intent is obvious to later readers, with no change in behavior.

Right now the method that guards on InteractionStarted awaits PickColor and stores the result in a local called color2. It then resets InteractionStarted to false and returns that local. The name says nothing except that it differs from the incoming color parameter, so I'm renaming it pickedColor. That's clearer than inlining the await into the return, because InteractionStarted has to be reset between the await and the return.

In the other method, the result of PickColor(selectedColor, null) goes into a typed discard, Color _. The code after it only reads lastColor, so the result really is unused. A bare await says this more directly than the discard. Both edits are local renames or simplifications, and the await order and the flag handling stay the same, so nothing else needs to change. Existing behavior tests, if there are any, should pass unchanged.